The Try Again screen always shows zero for best distance, coins and distance, even after a run that earned some. It should show the real totals for the run just finished and the current best distance. Players need to see what they achieved.

The setup method sizes the fonts and then writes BestDistance, TotalCoins and TotalDistance into highTxt, Coins and Distance. At that moment OnGUI has not yet computed the totals, so the labels get the fields' starting values of zero. Nothing writes to them again, so the zeros stay. OnGUI is where the totals are worked out and where BestDistance is replaced by TotalDistancePrev when the new distance beats it.

I plan to stop setting the labels at setup and set them inside that OnGUI block instead, right after the best-distance check, so all three show the finished values. Doing the assignment in the same place as the computation makes the order explicit. OnGUI probably runs many times per frame, and I think rewriting three strings each time is cheap enough. A test should finish a run with nonzero coins and distance and check that the labels match. It should also check that highTxt shows the new best distance when the run beats the previous best.